Dragging the knob toward the lower left, past straight down, makes its value jump to the minimum instead of staying near the maximum. The knob should follow the pointer across its whole sweep. A drag into the unused arc should pin the value to whichever end is closer.

Right now the drag handler takes Atan2 of the pointer offset, which gives an angle clockwise from straight up, and then clamps it to minAngle..maxAngle. Atan2 only returns values in -180..180. With the default sweep of -45..225, any pointer position between 180 and 225 degrees comes back as something between -180 and -135. That result falls below minAngle, so the value collapses to minValue at the very end of the sweep. The same thing happens inside the dead arc: positions just after maxAngle may wrap and clamp to the minimum.

Shifting the range once by 360 would fix the defaults, but it would not work for arbitrary min and max values. Instead I wrap the raw angle with Mathf.Repeat into a 360-degree window. That window is placed so the unused gap is split evenly, with half of it before minAngle and half after maxAngle. Clamping still runs afterwards, so a pointer in the gap snaps to the nearer end. Pointing right should still give 0.5. For a full 360 sweep the gap is zero.

Tests should check three things. A pointer at about 200 degrees should give nearly maxValue. Pointers just either side of the gap's midpoint should give the maximum and the minimum respectively. Pointing right should still yield the midpoint value.